Opening a diagram file currently rebuilds whatever object types the file happens to name, and diagram files are often passed around between people. Reading should accept only the kinds of data a diagram is actually made of: this program's own types, plain numbers, and lists of those. Anything else should stop the load with an error, while normal saved diagrams keep opening exactly as before.

Right now `Read` creates a `BinaryFormatter` with no binder and deserializes the stream as-is, so every type named in the file is resolved and built. I'd rather not drop the format, because existing diagrams have to keep loading. A `SerializationBinder` set on the formatter gets each assembly and type name before anything is built. It can resolve the type with `Type.GetType(typeName + ", " + assemblyName, true)`, check it, and throw a `SerializationException` carrying the type name when the check fails. The rule admits types from the same assembly as `ComponentManager`, primitives, and `List<T>` when `T` itself passes, checked recursively.

Edge cases: an unresolvable name already throws from `GetType`, which is fine. Strings and the arrays a `List<T>` stores internally may be handled without going through the binder, but that probably needs checking against a real saved diagram. Enums or structs from framework assemblies would be refused, so I should look over the diagram's fields. `ReadPrefrence` is separate and stays untouched here. A test should round-trip a saved diagram through `Read`, and also feed in a stream that names a foreign type and expect a `SerializationException`.